The synchronous RMA action methods accept an `operationIndex` argument but ignore it. This covers fetching one action by id, listing actions, and counting them. Whatever the caller passes, the request goes out as if the default were used. So a caller that sets an operation index to pick a server or operation variant gets silently different behaviour from the one it asked for. The async and WithHttpInfo paths probably don't have this problem. The blocking convenience methods should honour `operationIndex` the same way the WithHttpInfo variants do. The same fix is needed across the other generated API classes that share this pattern.

Right now `GetProcurementRmaActionsByIdInfo`, `GetProcurementRmaActionsInfo` and `GetProcurementRmaActionsInfoCount` each take `int operationIndex = 0` as their last parameter. Each one then calls its WithHttpInfo counterpart, passing id or clientId, the filter strings, page, pageSize and pageId, but not operationIndex. The WithHttpInfo method therefore falls back to its own default. That default is probably 0 as well, but I should check the signature rather than assume it. Any non-default index a caller supplies is dropped at this hop, with no error.

The fix is to pass operationIndex through as the final argument in all three calls. Nothing else in these bodies needs to change: they still return `localVarResponse.Data`. I could instead drop the parameter from the convenience methods. That would break the public signature and would still leave the feature unusable from the blocking API, so forwarding is the right move. The WithHttpInfo overloads are already declared to accept operationIndex, since their callers are meant to pass it. I should confirm the parameter order matches, so it doesn't bind to pageId or anything else by position.

The same omission shows up in sibling classes: billing terms, shipment methods, configuration type questions and opportunity statuses all have the identical one-argument gap. So this is a sweep across every generated API class rather than a single-file fix. I should search the project for every WithHttpInfo call made from a method that declares operationIndex. That way none are missed, including ones in files I haven't opened yet.

For tests, the key case is a call with a non-zero operationIndex. The test should show that the value reaches the request options, for example through a mocked client that records what `RequestOptions.OperationIndex` was set to (if that is where the WithHttpInfo method stores it). A second check should confirm that omitting the argument still behaves exactly as before.